The generated message classes describe each field with a definition object whose id is force-converted to unsigned, either by a cast on the field-id constant or by a U suffix on a literal. Field lookups such as getFieldDef, though, take and compare the id in its own type. Definitions should carry exactly the id the rest of the class uses, with no conversion, so that an id read from a definition can be passed straight back into a lookup. getFieldDef and getAllFields must keep agreeing on name, type and id for every field in this class.

Today getFieldDef in this class switches on fieldId % 10 and, inside each case, compares fieldId against a named constant such as isOverWriteFieldId, serverTableNameFieldId, formatFileFieldId, dumpFileLocationFieldId, monitoringPolicyIdFieldId or dumpFileNameFieldId. When one matches, it builds an Fdef with the field's name, primitive type and id. The id goes in as (uint) of the constant. getAllFields builds the same six definitions with the same casts. So the comparison happens in the constant's own type, while the definition stores an unsigned copy.

That split is the problem. Anything that takes the id back out of an Fdef and hands it to getFieldDef or a value accessor is working with a converted value, not the one the class compares against. The explicit cast also hides a type disagreement that the compiler would otherwise report. The cast is only there because the id the constructor accepts differs in type from the constants. I am aligning Fdef's id with the field-id type, which probably means changing its constructor in a shared file. That needs a look before I touch the generated classes, because the cast can only go once the constructor accepts the constant as it is.

I could keep the casts and convert back wherever ids are consumed. That spreads the mismatch to every caller and keeps the silent conversion. Removing the casts lets the compiler check that each generated class passes the same type it compares with. The same edit has to go through every generated class that builds Fdef this way. That includes the ones with a single clientId field, the filer classes, and the classes that pass hex literals with a U suffix, where the suffix has to go as well. I'll sweep the rest of the project for remaining (uint) casts and U-suffixed ids in Fdef construction.

The edge cases are small but real. The cases ending in 1 hold two ids, formatFileFieldId and dumpFileLocationFieldId, and both need their casts removed together. Otherwise the compiler might accept one line and reject the other, depending on the constructor. If any constant were negative, the old cast would have wrapped it to a large unsigned number, and after the change the definition carries the real value. I don't expect negative ids, but that is the behavioural difference to keep in mind. Names, primitive types, the true/false flags and the order in getAllFields all stay the same here, so callers that walk the list see the same sequence.

Elsewhere, the osLanguage definition is described as Bytes while its property is a string. Since I'm touching these definitions anyway, that one should report String in both getFieldDef and getAllFields. Its explanatory comments then become wrong and should go.

A test should pin down the round trip. For every Fdef returned by getAllFields, calling getFieldDef with that definition's id should return a definition with the same name, type and id. The ids should equal the named constants exactly. Another check should confirm that the two ids sharing the case-1 branch each resolve to their own field, and that an unknown id still falls through to the code after the switch.